The floor-detail business logic no longer builds cleanly. The promotion enums it passes when fetching product promotion info, PromotionType and LimitedTime, are expected to come from the model project's enum namespace. Once that namespace is brought in, the plain names ProductData, PromotionMainData and CustomerData probably no longer resolve to a single type. I want this file, and the sibling BLL classes with the same problem, to compile against the model and enum namespaces without any change in behaviour. Floor details, visible products, prices and promotions must come out exactly as they do now.

This class turns floor rows into FloorDetail objects. For Type 1 it maps the row into a ProductData and forces its Id to the detail's ProductId. For Type 3 it maps into a PromotionMainData keyed by PromotionMainId. It then loads the referenced products with an "Id IN (...)" filter and trims them through GetVisibleProduct. Later it reads the customer, falling back to a blank CustomerData, and gathers order prices, promotion lists and spec counts. The promotion call passes (int)PromotionType.Normal and (int)LimitedTime.LimitedTimePromotional. Those enums need to resolve from the model's enum namespace, so the file has to import BraveRel.Model.Enum.

The catch is that importing that namespace next to BraveRel.Model probably makes the bare model class names ambiguous. The likely cause is a same-named type under Enum. I could alias the enums individually, or drop the import and fully qualify each enum use. But the sibling files are solving the same conflict by importing the Enum namespace and writing Model.ProductData, Model.CustomerData and so on. Because the class lives in namespace BraveRel.BLL, "Model." resolves to BraveRel.Model, so the prefix is short and unambiguous. Following that convention keeps the BLL layer consistent, and the import stays a single line.

The edit is purely about name resolution. Every generic argument, null-coalescing fallback, list declaration and the three *_tmp locals should point at the Model types. The FloorDetail references already use the Model. prefix. Nothing about the logic should move. The Id overrides after mapping stay, and so do the fallback objects for a missing product, promotion or customer. The empty-list result when itemids equals "," also stays unchanged. The other BLL classes need the same treatment. That includes the secondary-page floor class, the order salability check and the product data class, whose public signatures become Model.ProductData. Those signatures must still match what this file consumes from GetModelList and GetProductOrderPriceList. Other places that still use the bare names probably need a look too.

For verification, the main check is that the solution compiles with no ambiguous-reference errors. Beyond that, a test should pin that a Type 1 row yields a ProductModel whose Id equals ProductId. A Type 3 row should yield a PromotionMainModel with PromotionMainId as its Id. An unknown customer should still produce a non-null customer rather than an exception. The promotion lookup should still receive the same integer values for PromotionType.Normal and LimitedTime.LimitedTimePromotional.